The helpers that these map and array wrappers call (for MemoryType, MiscErrors, PrgMedium and the other alohacom types) have short, meaningless names such as huf, hvi, hvf, hul, huk, hum, hve, hvg, ibp, huj and hvh. The allocation-options type is just called fw. Readers can't tell what each call does without tracing it, and comments must explain around the names. I want every one of these helpers and the options type to have a name that states its purpose, used consistently in every file that calls them. Behaviour must not change.

Today many typed wrappers in this partial Module1 delegate to the same small set of shared helpers. The array wrappers get their element pointer from huf, free storage with hvi(data, 4, 4), and allocate with hvh(4, 4, capacity, options), where options is of a type called fw. The map wrappers create their data with hvf and tear it down with hve (root, alignment 4) followed by hvg. They step through nodes with ibp and huj. The node copy routines read a per-node field with huk, write it to the copy with hul, and attach each copied child with hum.

None of these names says what the call does. The comments in MemoryTypeNodeCopy have to describe hul/huk as "the copy takes over the source node's extra state", and another file's comment names hvi directly. That shows the names are already forcing people to explain them. The same pattern repeats for every element type, so one set of clear names helps readability across all the per-type files at once.

I rename the helpers themselves and update every call site. The alternative is to add well-named wrappers around huf and the rest, but that leaves two names for each operation and one more layer to step through. The new names follow what the helpers do: ArrayDataPointer, ArrayDataAllocate and ArrayDataDeallocate for the array side, and MapDataCreate, MapDataFreeTree and MapDataFreeData for the map side. The node helpers become NodeNext, NodePrevious and NodeSetParent. The field carried across in the copy routines is probably the tree node's colour, given the QMapNodeBase layout, so huk and hul become NodeColor and NodeSetColor. fw becomes QArrayDataAllocationOptions, matching the QArrayData.AllocationOption enum that InitAllocationOptions writes into it.

This must be a pure rename. Every argument stays as it is, including the literal 4 sizes and alignments, the root offset 12 read for MapDataFreeTree, and the order of calls. In particular, FreeMemoryType-style FreeXVectorData routines call the pointer helper twice before deallocating. I keep each of those calls exactly as it is so nothing observable shifts. The pointer arithmetic in the ArrayEnd wrappers, begin plus the count at offset 4, stays untouched.

Beyond this file, the helper definitions themselves, the options struct, and InitAllocationOptions' signature all need the new names. So do the sibling per-type files for EnvironmentType, ConnectionType, DataSource and ApplyChanges, and any comments that mention the old names, such as the notes about hvi and hve. I still need to search the project for any remaining reference to huf, hvi, hvf, hve, hvg, ibp, huj, huk, hul, hum, hvh or fw. These are short tokens, so I match whole identifiers rather than substrings.

The build is the main check, since any missed call site fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Copying a map with the NodeCopy routines should reproduce the same keys, values and per-node field, and each copied child's parent should point into the new tree. An array with a known count should report an end exactly count elements past its begin. Destroying an empty map, which skips the tree free, and a populated map should both complete cleanly.